The visual-tree helper is called FindVisualChildByName, yet it takes no name. It returns the first descendant of the requested type, which misleads anyone reading the window startup code that locates the files list's VirtualizingStackPanel. The main window also carries a few redundant casts that add noise. The helper should be named for what it does, and these spots cleaned up, with no change in behaviour.

FindVisualChildByName<T> walks the visual tree depth first. For each child it returns the child itself if it is a T, otherwise it recurses, and it returns null when nothing matches. No name is ever compared, so the name suggests a lookup that does not happen. I'll rename it to FindVisualChild<T> and update its recursive call and the caller in the window setup that looks for the VirtualizingStackPanel inside filesListView. The null check that closes the window when the panel is missing stays as is. Renaming is better than adding a name parameter, because the caller only needs "the first panel of this type". The project probably has no other callers, but I'll search for the old name to be sure, because any caller I miss will break the build.

While I'm in the file, I'll drop three redundant casts. The (Type)null in the check on the command parameter's type does nothing. The (DataGrid) casts on filesListView before filesListView_SortColumn look redundant too, since the field is probably already typed to match, but I'll confirm that the compiler accepts the call without them. None of this changes behaviour, so there is nothing new to test. It is enough that the build passes and that startup still finds the panel.